When saving a voucher, if something goes wrong after the transaction has already committed (for example while reloading the screen), the catch block still tries to roll back. The user then sees a plain error as if nothing was saved. The saved voucher should stay, and the message should tell the user that it was saved but a later step failed.

The save runs inside a transaction from context.Database.BeginTransaction(). After SaveChanges and transaction.Commit(), more work still happens inside the same try: a sync that is started but not awaited, and probably a reload of the view. Any exception there falls into the single catch. That catch calls transaction.Rollback() on a transaction that has already committed, which likely throws again. It also shows "حدث خطأ" as though the voucher was lost, and the user may then enter it a second time.

I'll keep one try/catch and track a local committed flag that is set right after Commit(). In the catch I roll back only if the flag is still false. When it is true, I prefix the message with "تم حفظ السند، لكن " so it says the voucher was saved. Splitting into two try blocks would mean restructuring a long method, and the flag gives the same result with less change. A test should throw after commit and check that no rollback happens, that the voucher persists, and that the message text starts with the saved prefix.